When an exported text field contains a double quote, the CSV export writes it unescaped inside the quoted field. A description such as Season 1 "Pilot", or a director, studio, purchase place or rating description with quotes, breaks the row and corrupts the columns after it. Embedded quotes should come out doubled, as CSV expects, so spreadsheet tools read every field intact. The export tests should cover a sample box set that has such values.

The field writer wraps each value in quotes and appends the raw property, so any quote already inside the value ends the field early. The fix is to double embedded quotes where a free-text value is written: Director1/2, Composer1/2, Studio1–3, PurchasePlace, RatingDescription, and the custom media type name. The studio, purchase place, rating description and custom media type fields can be null, so they need a null-conditional replace. Director and composer probably always hold a string, though I should confirm that. I escape at each value rather than once over the whole built row, because that row already holds the quote characters that delimit each field, and those must not be doubled.

The sample data also needs changes. The box set "9780000000010" should carry quoted text in its sort title, original title, director, studio, purchase place, tags and side A descriptions. The profile-format test should expect doubled quotes in each of those fields. In this file, the test that expands Description - Side A into numbered columns, and the one that pairs each side with a loanee, should expect "Season 1 ""Pilot""" for the Complete Series row. Those tests check that escaped text keeps its doubled quotes through column expansion and row splitting, and does not shift the columns that follow.